ExchangeSigns rebuilds and re-filters the whole sign table at every character inside a quoted span, so converting long quoted text is needlessly slow. Output must stay exactly the same: the first matching non-empty sign wins, and unquoted text is copied unchanged.

Right now ExchangeSigns walks the string one character at a time and flips `quoted` on each double quote. Inside quotes it calls SignPairs() and runs FirstOrDefault. That filters out pairs whose Value fails TextExtensions.isNotNull and compares each Key ordinally at position i. So the pair list is produced and checked for empty values again for every quoted character. If SignPairs builds its sequence lazily or allocates, the cost grows with text length times table size for no reason.

I'll call SignPairs() once at the top of the method, after the null check, keep only pairs with a non-null Value, and snapshot them into an array. The loop then only does the ordinal prefix comparison. I'm taking a snapshot rather than caching across calls because I don't know whether SignPairs can change between invocations; a per-call array keeps those semantics safe. Match order is preserved because Where keeps order, so the first-match-wins behaviour and `i += sign.Key.Length - 1` skipping stay as they are. A test should pin down identical output for quoted and unquoted text, for overlapping keys where order decides, and for pairs with empty values that must never match.